The bar-spacing code in the BaseUnit namespace casts the result of Math.Truncate to double in two places, even though the value is already a double. The redundant casts add noise and may trip analyzer warnings. They should go, with behaviour left exactly as it is.

Both spots compute a bar count from a length divided by the spacing jj. The first uses xl, which is twice toP[0].X. The second uses the length of toP[0] minus tp2[0]. Each takes Math.Truncate of the quotient assL, stores the whole part in subss, and keeps the fractional remainder in assL for the rounding logic that follows. In the first spot that logic rounds up when the remainder exceeds 0.3. Math.Truncate called with a double already returns a double, so the explicit (double) casts on these two assignments do nothing. They only suggest that a conversion is happening when none is.

I am dropping the casts and nothing else. The arithmetic, the 0.3 threshold, the later (int)subss conversion and the centring comment all stay as they are. Because the compiler still resolves the double overload of Math.Truncate, behaviour cannot change, so no new test is needed. Any existing spacing checks should still pass unchanged.